The tracking-data class and its companions are being renamed from the WelveLor prefix to PleIQ across the project. This challenge still calls the old WelveLorDataTrackable.IsLNN3(), so it breaks once that rename lands. It needs to use the PleIQ name while keeping its behaviour exactly as it is.

In Challenge_MAT_VIS_1_Sum_Sets, the challenge asks WelveLorDataTrackable.IsLNN3() in two places. The first picks the level set: the LNN3 variant counts in fives up to 100 with larger sums, and the other variant uses 11 to 20. The second decides whether to add the multiples-of-five equations. The shared tracking-data class is being renamed to PleIQDataTrackable, and the handler and reminder types get the same PleIQ prefix elsewhere. After that rename the old identifier no longer resolves, so this file will not compile. The fix is to point both checks at PleIQDataTrackable.IsLNN3().

I am not adding an alias or a forwarding WelveLor class. A clean rename keeps a single name in use, and the compiler will then flag any reference I miss. Nothing about the branching logic changes. A test should confirm that both the LNN3 and non-LNN3 paths still produce the same levels and equations as before. I also still need to search for WelveLor references in any scenes or prefabs that the compiler cannot catch.